The claims web code no longer resolves `ClaimTypes.Expiration` to the standard .NET claim type. The expiry claim added from a bootstrap token must again be checked for and stored under `System.Security.Claims.ClaimTypes.Expiration`, so that other code reading the token's expiry finds it.

When the bootstrap context carries a `SecurityToken`, the code checks whether the identity already has an expiration claim. If it does not, it adds one holding `ValidTo` in UTC as a "u" string. Both the check and the add use the bare name `ClaimTypes`. This code sits in `SourceCode.Security.Claims.Web`, and C# looks in enclosing namespaces before using directives. So a `ClaimTypes` type in `SourceCode.Security.Claims`, which probably exists now, would be found ahead of `System.Security.Claims.ClaimTypes`. The build would then fail, or the claim would go under a different type. The new tests already write `System.Security.Claims.ClaimTypes.Name` in full inside a `SourceCode.Security.Claims` namespace, which fits this.

I will qualify both uses in full. A using alias would also work, but qualifying only these two uses keeps the change small. The check and the add must use the same type, or the claim could be added twice. Any other bare `ClaimTypes` in this file needs a look too. A test should confirm that an identity whose bootstrap context has a token, and no expiry claim, gets exactly one standard expiration claim in "u" form. It should also confirm that an identity that already has that claim is left unchanged.